In MatchMakingManager.CancelRequest, the cancel payload is kept in a variable named just "d", which says nothing about what it holds. Give it a descriptive name so the method reads clearly to anyone maintaining the matchmaking cancel flow. Behaviour must not change.

CancelRequest builds a CancelStruct whose device_id comes from RequestManager.authenticate on ServerManager.Instance.deviceId with "admin". It stores the result in a local called "d" and passes that to RealtimeServerManager.Instance.Send under the "cancel" event. The callback schedules, through UnityThread.executeInFixedUpdate, the closing of the websocket and MainMenuUI.MainManager.Instance.BackPage(show, close). A one-letter name hides that this is the cancel payload, especially with the nested callback right below. I'll rename it to cancelData, which matches the struct and the event name.

The variable is local and used in only two places, its declaration and the Send call, so nothing else in the file or project needs updating. The initializer, event name, callback and the existing comment about waiting for the server's acknowledgement all stay as they are. No new test is needed. Compiling, plus a quick manual check that cancelling still closes the socket and goes back a page, confirms nothing changed.